Importing qualifications, functions or categories from the Excel sheet can create duplicate codes. If a code in the sheet has fewer than six characters and appears on more than one row, it is added more than once. The rows are stored with the code right-aligned to six characters, so later checks do not recognise the code that is already there. Each code should be added only once per type, however short it is in the sheet.

For all three imports the loop over the sheet rows works the same way. Qualification uses type 1, Fonction type 2 and Catégorie type 3. The loop creates a new row, calls FindByTypeTableQualification with the type and the raw cell text, and only when that lookup returns nothing does it fill in that new row. The new row's key is set with PadLeft(6). The lookup and the stored key therefore use different forms of the same code. A value like "Q95" is stored as "   Q95", and every later lookup for "Q95" misses it, so a repeated short code gives a second row. For type 1 the existing comment even describes this mismatch. Codes of six characters or more are not changed by PadLeft(6), so they already matched.

The smallest consistent fix is to look up the exact form that gets stored, which means padding the lookup key to six characters in all three places. I keep the padding rather than dropping it from the stored value. The existing data in the tests, such as '   Q81' and '   C81', is right-aligned to six, so the database expects that form. I also rewrite the comment so it describes the new behaviour. A test should import a sheet where a short code appears twice. It should then check that the Qualification table holds one padded row for that type. It should do this for each of the three types.